The main form's Edit-menu handlers are spread across several partial-class files. Undo and redo sit in one file, cut and copy in another, copy/paste format in a third, and copy/paste text in a fourth, and each file carries its own pile of using directives, some probably unused. That makes the edit commands hard to find and review, and the near-identical undo and redo bodies are easy to let drift apart. I want the Edit commands kept together in one place. Every menu item, shortcut and prompt must behave exactly as it does today.

Right now this file holds menuEditUndo_Click and menuEditRedo_Click. Both start the same way. If ItiPrpRect.m_bInputSettle is false, they show MsgEquInputSettle and stop. If objects are selected and SelctedObject is an ItiRectSet, they hand off to View.RectSetDlgFunction and return without undoing anything. Otherwise they hide and disable TextEditor and put ForcedEdit_LabelTable back to NORMAL. Only then do they call View.Undo() or View.Redo(). On success they walk Document.m_listObjects, turn m_bDrawOutLine back on for every ItiGroup, add every ItiRectSet to SelctedObjectAll and mark it selected, then invalidate the workspace. After that they refresh the object list and call ClearProperty, unless the current create option is one of the eight creation tools. They finish with UpdateToolStrip and focus the workspace. The two methods differ only in the Undo/Redo call and their comments.

The problem is location. The other edit handlers live in other partial files of the same form: cut and copy, copy/paste format, and copy/paste text. Nothing ties these files together as "the edit commands." The cost is in maintenance, not a runtime bug. Someone fixing undo has to know that redo is a copy in the same file. Someone fixing cut has to know that paste-format follows the same input-settle and ItiRectSet guard in yet another file.

I could merge undo and redo into one shared helper right here and leave the rest alone. But that only solves a local duplication while the edit commands stay scattered. I'd rather move all of them out of these files into a single home for edit commands. They are partial-class methods, so relocating them changes neither their names nor their access level. Once they sit side by side, any sharing between them can be done as a later, separate step.

Moving them only works if the bodies come over exactly as they are, because several of them depend on ordering. Undo and redo must keep the ItiRectSet dialog short-circuit ahead of the text-editor shutdown, and they must keep the same eight create options that exempt ClearProperty. Cut resets copy_state before the input-settle check. It keeps label tables out of the clipboard and substitutes a group parent for its members only once. It fills the clipboard before calling menuEditDelete_Click. Paste-format records its undo snapshot before reading the clipboard.

There are also references to keep intact. menuEditUndo_Click and menuEditRedo_Click are public, so something outside the form may call them, possibly ribbon or shortcut wiring, and the designer hooks these handlers up by name. The names and signatures therefore have to stay, and each method must exist exactly once across the partial files, or the build breaks on duplicates or missing handlers. After the removals, I also need to check which using directives are left unused: BelneTo.DataClass here, and the Tables, SheetMaker, Utils, Scan and similar namespaces in the sibling files. I drop only the ones the compiler confirms are not needed.

Tests should pin down the behaviour, not the location. With an ItiRectSet selected, undo and redo should open the rect-set dialog and leave the history untouched. With unsettled input, they should show the message and do nothing else. After a successful undo, groups should draw their outlines and rect sets should be reselected. While a create tool is active, the property panel should survive. Cut should leave label tables in place and put whole groups on the clipboard. Paste-format should apply to ItiRect items only.